Finishing a collection in the test scene is supposed to award a piece of wear, the first collection's being the Helmet, and leave the player's money alone. Today the collections test expects a plain money award: the balance ends at 800 instead of staying at 500, and no wear is checked. The test should be updated to match the wear award.

The collections test builds a save, gathers the three items of the first collection, and checks the collected list and the award states. For the award it asserts the money parameter is 800. That bakes in a cash payout. Once the scene gives each collection a wear from WearController.wears, the first collection's wear is the Helmet, and the money check becomes wrong.

I am changing only the assertions, not how the test plays. I read the worn item through DBParametrData's StringValue at ParamID 5000 and expect the Helmet's guid, 6f1c2a0e-0607-…-000000000607. I also assert the money is still 500, so a leftover cash payout would fail the test. The parachute test in the bonus roll tests reads the wear from the same ParamID 5000, which probably means that is where the worn item lives. A short comment says the award is the wear and the money stays.